The settings screen needs the configuration's on/off switches as groups of items, each with a readable label and the current value. Right now nothing builds that list from the configuration entity, so every toggle would have to be wired up by hand. Separately, the report limit is stored as a decimal even though it counts records, and it should be a whole number.

The configuration entity has many bool columns, such as SetPriceAtSales. The ConfigItem enum names many of those settings too. I want one method that walks ConfigItem, looks up a property with the same name on this instance through reflection, and keeps only those that exist and are of type bool. Each match becomes a SettingItem with the enum value, a description made by putting a space before each inner capital letter, and the boxed value cast to bool. Reflection over the enum keeps the list in step as columns are added, and a hand-written map would drift. Non-bool properties such as ReorderThreshold are skipped. An enum member with no matching property just drops out and does not throw.

No mapping from a ConfigItem to its ConfigItemGroup exists yet, so every item goes in General, and I return a list holding that one SettingGroup. I reference the models by their fully qualified names, probably to avoid clashing with a type name in this namespace. That needs a check. ReportLimit becomes an int. Every caller that reads it as a decimal, along with the stored column type, still needs a look. A test should confirm that only bool properties appear, that the values match the instance, that a name like SetPriceAtSales turns into "Set Price At Sales", and that everything sits under General.